When the character's leg is drawn, the two hip vertices sometimes end up in the wrong order, which twists or flips that part of the leg mesh. The decision whether to swap the hip pair is based on the foot vertices instead of the hip vertices. The hip pair should be ordered by where the hip vertices actually are, so its winding matches the rest of the leg.

The leg code measures angles from vertex pairs toward a reference point. For each pair it wraps the difference into -Pi..Pi and swaps the pair when the result is positive, so winding stays consistent. For the hip pair at indices 4 and 5, the angles f and g are computed from vertex[0] and vertex[1] toward kneeleft, exactly like a and b. The comment even admits that they equal a and b. The swap of vertex[4] and vertex[5] therefore repeats the foot pair's decision and never looks at where the hip vertices are. When the hip pair's true order differs from the foot pair's, the hip stays wound the wrong way.

The fix is to compute f and g from the hip vertices themselves, still measured toward kneeleft, which probably sits below them as the knee point. I take f from vertex[5] and g from vertex[4], reversing the order used for the other pairs. Measured from the opposite side of the reference, the hip pair needs that reversed comparison to agree in sign with the existing k > 0 swap. The swap body and the wrapping stay as they are, and the comment needs updating to match. k is probably formed from f and g the same way h is from a and b; I should confirm that. A test should pose the leg so the foot pair and hip pair need different swap decisions and check that vertex[4] and vertex[5] come out in the right order. It should also cover a hip pair whose angles straddle the ±Pi seam.